The comments around the sidecar setup say the pod model "is hidden", as if it stays hidden for good. It is only hidden until the sidecar is fitted. Anyone reading the code could think the pod never shows. The comments should say when and where it becomes visible.

This setup code finds SidecarRoot and the pod chair, adds a SidecarSeat on the attach point, and then calls SetActive(false) on podRoot. The comments beside it say only that the pod model is hidden, with no condition. That reads as a permanent hide, and someone cleaning up could treat the deactivated hierarchy as dead weight. My understanding is that the hide is only the starting state and that ScooterController activates the pod once the sidecar is fitted. That is worth checking in ScooterController before I write it into the comment.

I'm editing comments only. The SetActive(false) call and the seat and suitcase setup stay exactly as they are, so behaviour doesn't change and no test applies. I'll update both places, the block comment above the sidecar lookup and the inline note at the SetActive call, and name ScooterController at the call so the reader knows where the pod gets turned back on.